The code that reads the logo's width and height from `drLogo` wraps each value in `Convert.ToString(...ToString())`. Converting a string that is already a string does nothing and makes the parsing harder to read. The parsing should be simplified, and the logo header values it produces must stay exactly the same.

Right now the logo dimensions are parsed with `int.TryParse(Convert.ToString(drLogo["AnchoL"].ToString()), ...)`, and the same form is used for `AltoL`. `ToString()` already returns a string, so the outer `Convert.ToString` on that string gives back the same text. It adds noise and suggests some conversion happens when none does. I'm dropping the outer call and passing `drLogo[...].ToString()` straight to `int.TryParse`. That keeps behaviour identical, including the case where parsing fails and the value stays 0. I'm not switching to `Convert.ToInt32` or a cast, because those would throw on bad data. Today bad data quietly becomes 0, and I want to keep that.

There is an edge case I'm leaving alone. The comments note that AnchoL is a width in bits that gets divided by 8, and that `X2` gives exactly two digits only for values up to 255. Values above that still come out wider. A test should check that valid numbers, non-numeric text and empty cells produce the same hex strings as before.